A player can already take resources out of a building's storage, but nothing physical comes out for them to carry. Taking an amount off a storage stack should produce the resource's container entity at a given id and place. The player can then lift that bundle, other players see it, and the storage reports what is left.

Today TryDepleteOutputResourceStorage takes the amount from the output storage, or from the plain resource storage, whole or not at all. It sends the storage change to players through Send_StorageChanged and returns what is left, or null. The taken amount just vanishes. For a grab-and-lift endpoint I need the server to spawn the resource's container entity right there, under an id the client chose, so the client can refer to it immediately. I'll let the caller pass optional spawn arguments on the deplete args (new entity id, world id, position). After a successful deplete I'll look up the resource's DefaultBaseGuid in ConstructionResourcesDataBase and call EntityServerManager.SpawnEntity. I'm keeping this inside the deplete method, not in the player service, so the spawn happens only when the take really succeeded.

Edge cases: the spawn runs after the early null return, so a failed deplete spawns nothing. A resource with no construction entry or no DefaultBaseGuid is still depleted but spawns nothing. The caller then simply won't find the entity to attach. The player service needs a new endpoint that depletes, attaches the spawned entity to the player and relays the attach. A test should check the remaining count (3 lumber minus 1 gives 2), that the other player sees the attach, and that the new entity's carrier is the player.